The shared helper class in Qualara.Common is still called CrsUtil, a leftover name that no longer matches the product. Callers should use the class under its Qualara name, so the whole codebase reads consistently. This covers joining marker names, casting IN-clause chunks and common-prefix matching. Behaviour must stay exactly the same.

The marker details code uses CrsUtil.JoinString to build the comma-separated Names string when a marker has names, and an empty string when it has none. It also uses CrsUtil.CastList<NumId> to turn each chunk from QueryUtils.SplitInClause into an IList<NumId>. That list is then reused for the qualifier, sequence and name queries. Other modules depend on the same class too: the export, QTL and map lookups, the Blast and Sequence code, and the Match code through CastSet and GetCommonPrefixMapMatching. It seems the helper is taking on the QualaraUtil name. The job here is to point every caller at QualaraUtil with the same method names and generic arguments, so behaviour stays as it is.

Some calls use the fully qualified Qualara.Common.CrsUtil and others use the short name, and both forms need updating. I will search the remaining files for CrsUtil. If any references remain, the build will fail, or they will silently hit an old alias if one is left behind. A quick check should confirm that JoinString still gives ", "-separated names and that the chunks from CastList still work as IN-clause parameters.